On the migratory form camera page, each press of the capture button adds another handler to the camera's photo-result event. After several captures, a single photo is reported more than once to whoever listens for results. Each photo should be delivered exactly once, however many times the user presses capture.

Today the capture handler animates CaptureButton, then attaches a new lambda to CustomCamera.OnPhotoResult that forwards the result to the page's own OnPhotoResult. Only then does it call CustomCamera.TakePhoto(). Nothing ever detaches that lambda. The nth capture therefore fires the page event n times, which probably causes duplicate saves or repeated navigation downstream.

I'll track the subscription with a private boolean field and attach the forwarding handler only on the first capture. Moving the subscription into the constructor would be cleaner, but I want to keep the handler where it already runs, after the button animation. Unsubscribing would need a stored delegate, and since the forwarder is stateless, one permanent subscription is enough. A test should press capture several times and check that each photo raises the page's OnPhotoResult exactly once.